Three menu commands fall short. Edit > Copy does nothing useful when the output window is active. Arrange > Sort Table By is empty because the output window has no sort. File > Export opens the Excel form without setting up its starting information. Users expect to copy the output table in focus and to sort it by its selected column.

Today MNU_EditCopy sends the graph window to MNU_EditCopyGraphics and everything else to WorkspaceCopy. So with the output window in front, Copy copies workspace objects and not the table the user is looking at. MNU_ArrangeSort has an empty body, and its comment says outright that the output window has no sort routine. MNU_FileExportInput creates an ExcelForm and shows it straight away, without calling SetInitialInfo. The output form now gets its own ActiveTable and SortTable. ActiveTable walks down nested container controls to the focused grid and falls back to the pipe table. So I add an OUTPUT_WINDOW branch to Copy that passes FORMOutput.ActiveTable() to CopyGridToClipboard, and I have MNU_ArrangeSort call FORMOutput.SortTable.

I keep the menu handlers thin and leave it to the form to decide which grid is in focus. The junction tables are now built per type on their own pages, so this form-side lookup is the right place for that choice. SortTable already does nothing when the selected column is outside 1 to Cols−1 or the grid has fewer than 3 rows. Sorting the same column again reverses the order. Tests should cover three things. Copy with the output window active puts the focused table on the clipboard and leaves the workspace alone. Sort flips to descending on a second call for the same table and column. The export dialog opens already populated. It still needs checking that CopyGridToClipboard accepts a RENVEVIAGrid.